The availability screen freezes when a user tries to leave with unsaved time changes. Pressing back, or using the other leave or discard paths, should show the "Save Changes?" or "Discard Changes?" prompt and respond normally. After choosing "No" the user should leave without saving. After choosing "Yes" the changes should be saved. The page must not close before the user has answered.

Every prompt on this page calls `DisplayAlert(...).Result`, which blocks the UI thread while it waits for a dialog that needs that same thread. The result is a hang. In the back-button path, which returns a bool and returns false when `isTimeChanged` is false, there is a second problem. The code calls `MopupService.Instance.PopAsync()` even though this is a ContentPage, so it is probably popping a popup stack and not the page. In the "Yes" branch it also pops straight after `BtnSubmit_Clicked` without waiting for the save.

The back handler has to answer synchronously, so I can't simply await there. Instead I'll run the prompt with `Device.BeginInvokeOnMainThread` and an async lambda, and return true so the default back navigation is cancelled while the question is open. If the answer is "No" (the accept button, which returns true), I'll await `Navigation.PopAsync()`. If the answer is "Yes", I'll call `BtnSubmit_Clicked(null, null)` and stop popping here. I need to check that the submit path handles leaving the page afterwards, because otherwise the user stays on the page. For the two "Discard Changes?" prompts I'll switch to `await`. I still need to confirm that their enclosing methods are async. Tests should check that back with no changes still returns false, that the prompt shows without freezing, and that each answer leads to the right navigation.